In the tabs pattern, picking a tab does not reliably load it. The tab that was showing is never marked as left, and the new one is never marked as shown. A tab with unsaved changes can also be left even when the owner has said tabs may not change while dirty. On top of that, the collection does not hear when a tab is hidden or shown, and this holds whether tabs are added one at a time or in bulk. Selection should deselect the old tab, select and load the new one, and keep a dirty tab when that is required.

The tabs collection already stores `_canChangeTabOnDirty` from its constructor, and it has a visibility handler, `ItemOnVisiblityChanged`. Nothing ties either of them to selection or to the tabs as they arrive. I am overriding `SelectedItem`. When the same value comes in again, it returns early. When the current item is dirty and changes are not allowed, it keeps the current item and still raises PropertyChanged, so a bound tab control snaps back to the tab that is really selected. Otherwise it clears `IsSelected` on the old item, sets it on the new one (probably this is what triggers the tab's loading), raises the change and invokes `OnSelectedItemChanged`. A null value is allowed, so a plain clear of selection still works. The wizard step setter gets the same treatment in its own way, so the two patterns behave alike.

To hook visibility, I could subscribe in a CollectionChanged handler. Overriding `InsertItem` is more direct, though. `AddRange` is overridden as well, because it probably bypasses `InsertItem` when it raises a single reset. I materialise the items into a list first, so the sequence is enumerated only once. I also keep the null case: `items?.ToList()` passes null on to the base unchanged. Handlers are never detached when items are removed, so that still needs a look. Tests should check three things: selection flips `IsSelected` on both the old and new tabs; a dirty tab stays selected when `_canChangeTabOnDirty` is false; and visibility events arrive for tabs added through both paths.